In the physical persons list, the surname, first name and patronymic columns are not headed by what they actually hold. Users reading the grid need the headers to say "Фамилия", "Имя" and "Отчество" over the matching columns, so names are not misread or mis-sorted.

The persons' view, ViewPhysicalPerson, shows its rows in a DataGridView named gridView. The name columns there are probably labelled wrongly, either swapped, generic or left as field names. I still need to look at the view's column setup to find the exact mistake. The fix belongs in the HeaderText of the columns named LastName, FirstName and MiddleName. The column names and their data binding stay as they are, because other code may look the columns up by name.

The test should pin the header to the data rather than to a position. I open the view in a session against an OfficeServer, the way the other tests in this class do. I find gridView with Find<DataGridView>, then read grid.Columns by name for each of the three fields and compare the headers, in order, to "Фамилия", "Имя", "Отчество". Looking columns up by name, not by index, keeps the test valid if the columns are later reordered. If a name is missing, the lookup returns null, so the test fails loudly instead of passing silently.